DepositTransferForm still refers to names the shared framework no longer provides: the ReceiptBaseForm base class, the Com01Err.Suc success value, and the old SeldaFen_LU14.exe program name. It has to build and run against the current common form base and result codes, the way the other entry forms in the project do.

Right now DepositTransferForm inherits from ReceiptBaseForm. Its polling query treats any ExecuteAdapter result other than Com01Def.Com01Err.Suc or Inv as a failure. C_SEQSUI_EXENAME points at "SeldaFen_LU14.exe". ProductionInputForm, DepositEntryForm and PaymentDetailForm are being moved to inherit FRM_COM01_001 and to test against Com01Def.Com01Err.Ok and Inv, so this form should follow the same pattern. I'm changing the base class to FRM_COM01_001, comparing against Com01Err.Ok, and setting the executable name to "FkHb_LU14.exe". This is a rename only, not a change to the logic.

The Inv branch must keep returning RTN_USINGOTHERPG, because the polling loop depends on that to keep waiting. Any other non-Ok result should still be an error. Before I finish, I still need to check whether FkHb_LU14.exe is really the program this form is supposed to watch, and that FRM_COM01_001 provides every member this form used from ReceiptBaseForm. A test should confirm the form compiles, that a not-found query keeps the loop waiting, and that the process check looks for the new exe name.